In the directory add and rename code, the path-building logic keeps its split pieces in a local named `vv`. The name says nothing about what the variable holds, so the few lines that build the new location are harder to read than they should be. The variable should get a descriptive name. The behaviour must stay exactly the same, including the parameters sent to the database.

Both methods take `location`, split it on '/', and then change the resulting array. The add path grows the array by one with Array.Resize and puts `newname` in the last slot. The rename path overwrites the last element with `newname`. Each then joins the pieces back with '/' to make `newlocation`, which goes into `@pLocationNew`. The array is always called `vv`, which tells a reader nothing. Renaming it to `segments` describes what it holds: the path segments. I rename only the local. I leave the Split/Resize/Join approach alone, because reworking it, for example with a string concatenation, could change edge cases that the existing comment documents. An empty location splits into one empty element, so the add path produces a leading slash followed by `newname`.

This is purely a naming change. The rename touches every use in both methods so nothing is left pointing at `vv`. The companion file gets the same tidy-up, where `newcat` becomes `group`. Tests that already pin down `newlocation`, including the empty-location case and the rename of the last segment, should still pass without modification.